A fade requested with a duration of zero can push an invalid value (NaN) into the fade range for a frame instead of completing at once. Zero-length fades in and out should finish cleanly with no bad intermediate value.

Both fade coroutines compute m_endTime as Time.realtimeSinceStartup plus _time and loop while the current time is less than or equal to it. Each pass divides the remaining time by _time. When _time is 0, m_endTime equals the start time. If realtimeSinceStartup has not advanced by the time the condition is checked, the loop runs once and computes 0 divided by 0. FadeRane becomes NaN, which then goes into Fade.Range. The same applies to the fade-in formula, 1 minus that quotient.

Making the comparison strict fixes this. The loop can only run while the remaining time is positive, so the quotient always has a nonzero denominator, and a zero-length fade skips the loop entirely. I prefer this to special-casing _time == 0, because one comparison covers the case in both coroutines. The catch is that the loop no longer runs at exactly the end instant. I still need to check that the code after each loop sets the final range (0 for the fade-out, 1 for the fade-in). A test should pin down that a zero-duration fade leaves Fade.Range at its end value and never NaN.